The coin-flying code in field_itemPosCoin uses misleading local names. The target point is called newNamePos and the distance is called distanceDrag, though no drag or name is involved. The converter's parameter is WorldObject even though it receives a viewport coordinate. This makes the viewport-to-world conversion hard to follow. The names should describe what the values actually are, and behaviour must stay exactly the same.

In Update, field_itemPosCoin takes scorePos, shifts it by -0.05 on x and +0.05 on y, and passes it to objectToRectPosition. That calls Camera.main.ViewportToWorldPoint and adds 0.3 to x. The coin is deactivated once it is within 1 unit of that point. Until then it is translated toward the point at speed 35. The names get in the way. The parameter WorldObject is really a viewport position, and the local localScreen is really a world position, so the code reads as if the conversion ran the other way. newNamePos and distanceDrag look like leftovers from unrelated code.

I am only renaming: targetPos, distance, viewportPos and worldPos. The offsets, the threshold and the speed stay untouched. I am not extracting a shared helper with field_coin or field_coinBox, although the same converter sits in each. field_itemPosCoin adds 0.3 on x and field_coin does not, so merging them would need a parameter and would change more than I want. I am applying the same renames in those sibling classes for consistency. Nothing outside the class calls this private method, so there are no callers to update. A test only needs to confirm that coins still fly to the same spot and disappear at the same point.